The Developer menu's Undo History window in MiscPlugins has no test coverage, and its list does not follow changes to the project's undo stack. The window only appears when the plugin sees the right user details as it loads, and the shared MiscPlugins test helper offers no way to prepare that state before plugins load.

WithMisc starts a project directory and signs the user in. It then calls EditorPlugin.Run with two callbacks. The first only adds the html5_runner_path macro and probably runs before the plugins load. The second runs _beforeLoad, opens the IdeProject and runs the test. _beforeLoad is too late for anything MiscPlugin reads while it loads, because by then the desktop is up and the plugins are already in. Reusing _beforeLoad would therefore not help. The hook has to run inside the first callback.

I will add an optional trailing Action that runs in that first callback, right after the macro is added. Its default is null, so existing callers and their positional arguments keep working.

In the plugin itself, the window watches names built with nameof plus a hard-coded "UndoSystemActive" string. I will change it to watch "Commands" on ProjectUndo instead. The new test should open open_undo_history after renaming a script and check that the rename is listed. It should check that the undo and redo buttons restore and reapply the name, that save writes the file, and that load brings the list back to a single entry after a second rename.